The settings screen's language flow has no automated coverage. A player taps the language button, sees the language list, and taps back. Nothing checks that the settings form hides and the list shows, that the list holds the supported languages with the device language first, that the chosen locale is marked, or that back restores settings. Add a GUI test that pins this behaviour down.

The GUI tests already drive the settings tool: they build a scene from a JSON config, find forms with FindForm, and simulate clicks through the button helpers. The language-selection path from FormSettings into FormLanguageSelect has no test, so a regression in ordering or navigation would go unnoticed. I'll configure supported_languages as ru, de, en and call ConfigConstants.InitConstants. I'll store "de" under UserInfo.LOCALE_SET_KEY as the chosen locale. Then I set up a SettingsTool and click SelectLanguageClicked. The expected order is en, ru, de, which only makes sense if the device language, probably English in the test environment, is moved to the front and the rest keep their config order. I assert that exact sequence. I also check that the content string reflects the stored "de".

Some scaffolding is probably needed for the tool to run without null references. The sliders seem to need Music_Brd and SFX_Brd children, and the language scroll seems to need a PureContent component. I'll add those inline so other tests stay unaffected. After the forward step, the test checks that ChildTool is a LanguageSelectTool and that only the language widget is active. After clicking LanguageSelectBackClicked, it checks that ChildTool is cleared and settings is visible again. No production code changes.